In the property-set editor, the move up and move down buttons misbehave when the grid contains rows whose Var cell is empty. Those rows are not kept when the grid is saved, so the selected grid row no longer lines up with the stored list. As a result the wrong property moves, the selection lands on the wrong row, or the code runs past the end of the list. Moving a property should always move exactly the row the user selected, and skip rows that would not be saved.

The up and down handlers take the selected grid row index and use it directly as an index into `_psetData[_currentPsetKey]`, after calling `PsetSaveCurrentDgv()`. Judging by the mismatch, that save step probably skips rows with an empty Var, so the list can be shorter than the grid and its indices shift. Once there is a blank row above the selection, `list[idx]` is a different property, or `idx` is past the end. After `PsetLoadType` rebuilds the grid, `Rows[idx ± 1]` no longer matches where the item really ended up.

My fix is to convert the grid index into a list index before touching the list. A small helper, `PsetListIndexOf`, counts the rows above the selection that are neither the new row nor empty in colVar, using `SafeCell`. It returns -1 when the selected row is itself the new row or has an empty Var, since such a row has no entry in the list. I considered moving grid rows directly instead, but the list is the source of truth and gets reloaded afterwards, so I keep working on the list. After the reload the grid should contain only the saved rows, so `listIdx ± 1` is also the correct grid row to select.

For move up, I bail out when `listIdx <= 0`. For move down, I bail out when it is negative, and again after loading the list when `listIdx >= list.Count - 1`. The existing early grid checks stay in place. Tests should put blank-Var rows above, between and below real rows, then check that the intended property moves, that the selection follows it, that nothing happens on a blank row or at either end, and that no out-of-range exception occurs.